The Windows host interface factory wrapper uses unclear names: the native construction call is `Module1.yb`, the native release helper is `yj`, and the dispose flag is `A_0`. Maintainers cannot tell what these do without tracing them. The names should say what each one does.

In this wrapper, construction calls `Module1.yb(allocated)`, or yields null when the allocation is null. `Cleanup()` and the non-disposing branch of `Dispose(bool A_0)` both call `yj()`. The helper's own comment says it frees the native factory once and clears the pointer, so I am renaming it to `ReleaseNative`. The construction entry becomes `ConstructWindowsFactory`, and the dispose parameter becomes `disposing`, as in the usual dispose pattern. I am keeping the two branches in `Dispose(bool)` as they are. Both still end in the same release, so folding them together is a separate change.

This is a rename only. The `MarshalAs(UnmanagedType.U1)` attribute stays on the parameter, and the call order and the null handling do not change. Every other caller of `yb` or `yj` in the project has to move to the new names, and `Module1` itself needs the matching rename, which still needs checking. Tests should confirm that a null allocation still gives a null pointer, and that calling dispose twice releases the native factory only once.